Both string-lookup helpers in the localization wrapper store the looked-up result in a temporary local and then return it on a separate line, which adds noise for nothing. The wanted outcome is simpler, direct-returning code that keeps exactly the same lookup behaviour.

Today both GetString overloads call Ac.Mui.Localization.GetString, assign the result to a local named value, leave a blank line, and then return value. The first overload resolves against the executing assembly with mlCode and defaultValue. The second resolves against the calling assembly with name and arguments, and a comment notes that difference. The temporary variable adds nothing: it is never inspected or changed before the return. I want to return the call's result directly and drop the local and the trailing blank line.

The main thing to keep unchanged is the arguments passed and which assembly each overload uses. The first overload sits under an attribute ending in NoInlining, probably so that GetExecutingAssembly sees this assembly. The second relies on GetCallingAssembly, which probably depends on the caller's frame too. Returning directly does not alter those calls, and no callers need to change. Existing tests that compare looked-up strings from both overloads should pass as they are.